In the plates view, a tip rack that is already placed cannot be swapped for another tip rack from the library. The user has to remove it and add a new one. The context menu should offer a way to change a selected tip rack for one of the library's tip-rack types, so correcting a deck layout is quick.

The plates view model builds its application commands in the constructor, passing in the applicationController, and exposes each one as an ICommand property with a private setter. The dilution and storage position commands work this way, and the context-menu wrapper binds to those properties. Nothing exists yet to change or replace a tip rack. The wrapper's menu will add a "ChangeTipRack" entry, shown only when the selection contains only TipPlate items. That entry binds both its submenu of tip-rack plate view models and its own command to _platesViewModel.ChangeRemoveTipRackCommand, so this view model needs to expose that property.

I follow the existing pattern. I create a ChangeRemoveTipRackApplicationCommand with the applicationController and expose it as an ICommand with a private setter, like the others. Putting the logic in an application command keeps it out of the view model and matches how the sibling commands work. A test should check that the property is non-null after construction. The command class itself, and what it does when the selection mixes tip racks with other plates, still needs a look.